The medical viewer's control code has a few small faults. Setting requested thumbnails for several frames leaves the caller's RasterImage on whatever page it visited last, not the page it started on. Bitmap handles passed to native code are built in raw 216-byte buffers, so a change to the handle struct would silently corrupt memory. Mouse-button and click-count mapping is spelled out separately in several places. I want the image's page preserved, handle buffers sized by their real type, and one shared source for mouse-message-to-button mapping.

Right now several methods build a bitmap handle by stackallocating a byte buffer of 216 bytes and casting it to _BITMAPHANDLE*. SetRequestedImage does it for an array of handles, using 216 * i as the stride. SetRequestedImageThumbnail and UserActionCallback do it for a single handle. The number 216 only holds while it matches the real size of _BITMAPHANDLE. If the two ever drift apart, GetBitmapHandle or L_GetBitmapListItem writes past the buffer or leaves part of it unset. The type is already declared, so I can stackalloc _BITMAPHANDLE[indexes.Length] and step with bitmaps + i, or use a _BITMAPHANDLE local and pass its address. That is simpler than keeping the literal and adding a sizeof check. The same pattern appears in the burn-tag code elsewhere, and it changes there too. UserActionCallback still passes 216u as the struct size to L_GetBitmapListItem. That is probably the size the API expects, but I should confirm it equals sizeof(_BITMAPHANDLE).

The thumbnail loop sets image.Page = i + 1 for each entry, because SetRequestedImageThumbnail reads the current page. It never puts the page back, so the caller's image ends on the last page it visited. I'll save image.Page before the loop and restore it after, inside the repaint-disabled section. If SetRequestedImageThumbnail throws, the page still is not restored and repaint stays disabled. The comment before DisableRepaint already mentions that repaint is left disabled in some case, and I'm not changing that here.

The mouse handling repeats the message-to-button mapping. In UserActionCallback, the three button-up cases each raise the mouse-up event with a hard-coded button. They can share one branch that asks NativeMethods.WParamToMouseButtons for the button from uMessage. The helper's name says wParam, but it is given a message here; the name is unclear. Its behaviour on each up message needs checking so that left, right and middle still come out right. The down and wheel cases keep using the existing local button.

MouseCallBack uses a three-way conditional over 0x0201–0x0209 and falls back to Control.MouseButtons. Clicks is 2 only for 0x0203, 0x0206 and 0x0209. I'll use ConvertMouseButtonsToMessage to turn a double-click message into its button-down message, and read the button from that message. If the result is None, as on a move, I take Control.MouseButtons, which keeps the old fallback. The click count becomes 2 whenever a down message came back. That relies on the helper returning nonzero only for the three double-click messages. I must verify this, because a nonzero result for a plain down or up message would report 2 clicks wrongly.

SubCell_PointToClient maps MedicalViewerCurrentSubCell.CurrentSubCell to Base_ActiveSubCell before it converts the point. I intend to drop that mapping. Before I do, I have to trace every caller and confirm each one already passes a resolved index. If one doesn't, the mapping should move to that caller rather than disappear.

Tests should check several things. After setting several thumbnails, image.Page is the same as before. SetRequestedImage still hands native code the right frames. Up events for left, right and middle buttons report the right button. Each double-click message reports its button with clicks equal to 2, and a single click reports 1. A move reports the buttons actually held. PointToClient with the current-subcell value gives the same point as passing the active index.